The files-deleter and replacer controller forms each carry the same block of code for running a task under the progress dialog and then reporting its outcome with any collected failures. Any fix to the reporting has to be made twice, so the behaviour should live in one place.

Right now the deletion form builds an AsyncTaskControllerForm for _filesDeleter and shows it modally. It then asks UIHelpers.HasTaskSuccesfullyCompleted for the outcome messages and appends the per-file failures gathered by the event handler. It joins everything with Environment.NewLine and shows either an error box or GiveFeedback, using the form's Text as caption. The replacer form repeats this almost verbatim for _replacer. Only the task and the failure text differ, and the failures are filled in while the task runs.

I'll move the sequence into a static helper in UIHelpers. It takes the AsyncTask, the failures list, a caption and the owner form. Both forms then call it and set DialogResult as before. The failures list must be passed by reference and read after ShowDialog returns, because the handlers fill it while the task runs. Copying the list earlier would lose those entries. A test should check that failures added during the run appear after the task's own messages. It should also check that an unsuccessful completion goes to ShowErrorMessageBox and a successful one goes to GiveFeedback with the caption.